When a formula line would cross a page break in the sheet editor, it gets pushed toward the next page but still ends up straddling the break. It should start cleanly on the next page, so the on-screen layout matches exported pages and formulas are never split.

The layout code in OpenLineContextMenu already finds lines whose height h would push the cursor past usableEndPx while still fitting on a page (h up to pageH minus footerReservedPx and keepMargin). It then inserts padding, but the pad is computed as usableEndPx minus cursor. That only moves the line to the usable end of the current page, not past the real page boundary. The row still starts before pageEndPx and overlaps the break. The fix is to pad up to pageEndPx, so the cursor lands at the start of the next page. The example comment needs the same update: the pad becomes 50 and the cursor becomes 1000. The rule that a line taller than a page is not padded stays unchanged.

For the test, I add about 40 typed lines after the existing kinds assertions in SheetEditingTests, enough to force at least one page break. Then I check that every row containing a FormulaRenderer has its top and its bottom minus one pixel in the same page. The page is taken as the floor of the Y position relative to SheetBorder divided by ExportPageMetrics.PageHeightPx.